The radiator models panel no longer builds against the current grid and application APIs. It sets visible columns and localizes the grid the old way, through the products panel's language. It should compile and localize model columns in the application's current language, like the heating models panel.

In the update routine, pnlRadiatorModels assigns the column array straight to _xModels.VisibleColumns and calls Localize with pnlProducts.Language. The grid's VisibleColumns now probably takes a key argument. Other grids such as xGridRooms in the rooms list set it with an empty string, so I'll do the same here and keep the same vcols from the table's ModelVisibleProperties. For the language, the rooms list and the heating models panel read VelmeMex.Applications.Application.Current.Language. Using that same source keeps all the panels consistent. I'm not keeping pnlProducts.Language as a second path.

The rest of the routine doesn't change: clearing HiddenColumnsIfAllRowsEmpty, AllowRowReorder, Datasource, CurrentUnits, and the group rebuild. I still need to check whether anything else in this class reads pnlProducts.Language or the old VisibleColumns form. A test should confirm that the radiator grid shows the table's visible columns and localized headers in the application language.